The code that spawns enemy vehicles in TraversalController wraps its Instantiate call in casts it doesn't need. It casts the loaded prefab to GameObject and casts the result again with "as GameObject", even though the generic Resources.Load already returns a GameObject. This redundant casting clutters the line and hides what the call does. It should be cleaned up so the spawn reads plainly and behaves exactly as it does now.

When TraversalController spawns an enemy, it loads the prefab with Resources.Load<GameObject> using the "Prefabs/Vehicles/" path plus def.model. That value is already typed as GameObject. The code still casts it with (GameObject), passes it to Instantiate with the random position and the Euler(0, 180, -10) rotation, and then casts the result with "as GameObject". Because the argument is a GameObject, the generic Instantiate overload gives back a GameObject, so both casts do nothing. I will drop them and keep the position expression, rotation and the later AddComponent<EnemyCopter> and GetComponent<Vehicle> steps unchanged.

The same redundant casts show up in other places, and they are being cleaned up there too. One kind is AddComponent<T>() followed by "as T". Another is non-generic Resources.Load, where a single (GameObject) cast is still needed, so I keep one cast there and not zero. The behaviour should be identical, so I would confirm it by compiling and checking that enemies still spawn with their components attached.